In custom levels, the "a" and "s" tiles build the wrong moving cubes. An "a" cube moves right instead of left. An "s" cube appears in the mirrored column instead of the column where it sits in the level text. Levels should play exactly as they are written.

In the switch that turns each level character into a barrier piece, "a" calls generateMoveCube with the direction "right". That is the same argument "d" uses, so it looks copied from that case without being edited. The "s" case builds its position as 4 - x, while "a" and "d" both use x - 4. Its column is therefore flipped across the centre. The row term 5 - i and the depth of 32 already match the neighbouring cases. I am fixing only these two arguments: "a" gets "left", and "s" gets x - 4. I am not reworking how positions are derived, because the "a" and "d" cases already follow this pattern.

A test should load a level with "a" in the first column of the first row and "s" in the last column of the last row, then call displayBarrier. It should check where the "s" cube lands and the myRot its movingCubeScript reports. It should also check that the "a" cube moves left. The test probably runs with barrierIndex 0, so the barrier selection needs to handle index 0 as well.